The global tables that hold the fetched product, reason, review, material and category data have names ending in "Alt". The suffix suggests a backup or secondary copy, but these are the main tables. The grids, combo lists, detail views and save/output buttons all read from them. That misleads anyone reading or changing the fetch, display and save code. I want each table named for what it holds, consistently across every form and helper that uses it, with no change in behaviour: the same data fetched, shown and saved the same way.

In this file, each of the reason, review and material fetch routines follows the same pattern. It sets the wait cursor and clears the grid, the save button, the count box and the matching global table through ClearItemList. It calls Application.DoEvents so the cleared grid paints, then fetches. It then assigns the node dictionary to the table's Nodes even when the fetch or parse failed, runs ItmGet, builds the options map with ArtLstGet, fills the view's combo, and calls DisplayItemList and FldTblSet. The matching display routines map the combo text through the options map to a key, then read ItemTables[key]. Every one of these steps goes through ArticleGlobals.ReasonTableAlt, ReviewTableAlt or MaterialTableAlt.

The problem is the names, not the logic. "Alt" reads like an alternate copy next to some primary table, yet nothing else holds this data. These are the tables that the grids show, that the combos are built from, and that the save and output handlers pass to InfSav. The same is true of ArticleTableAlt in the product search code. CategoryTableAlt is a little different: it is assigned by reference from CategoryTableData just before CtgAllSav, so it is the table of all categories that gets saved. I plan to rename them ReasonInfoTable, ReviewInfoTable, MaterialInfoTable, ArticleInfoTable and AllCategoryTable, which describe their contents.

I could keep the old fields and add well-named properties that forward to them. That leaves two names for one object and keeps the misleading one alive, so I prefer a straight rename of the declarations in ArticleGlobals and every use. Because these are fields reached through ArticleGlobals, or through FenleTro.ArticleGlobals in some files, the compiler flags every reference I miss. That makes the rename low-risk as long as the build is clean. Nothing about call order, arguments or control flow should change. In particular, the "assign Nodes even on failure" behaviour and the material options built with an empty name field stay exactly as they are.

Beyond this file, the same rename has to reach the main form's save and output handlers for each tab, and the product search helper that clears and refills the article table and looks up the selected product's image. It also has to reach the reason and material views, which pass the table to SelectArticleFromGrid and SetArticleNameTip, and the category save path. The review view probably has the same two calls and needs the same treatment. The comment that says the category tables share a reference names the old field, so it should be updated too.

The edge cases a compiler won't catch are probably string-based references. Designer files, settings, or anything that looks up these members by name would not fail to build. I still need to search the project for the old names as plain text, in comments and elsewhere. I also need to confirm that no serialized file or CSV header depends on a field name. FldTblSet uses fixed Japanese labels and the product code rather than the variable names, so saved file names should not move.

For verification, the main check is a clean build with no remaining references to the old names. After that I'll run a behavioural pass on each tab. Fetching should fill the grid and combo. Double-clicking a row should open the detail view on that product. Picking from the combo should show the right text and group ID. Save and output should write the same files as before. A failed fetch should still leave an empty table rather than stale rows.